Results entry needs two fixes. When an operator types a short time such as "33.5" that is within the event's limits, it should be normalised to the stored padded form ("   33.50") silently, with no dialog. When a time exceeds the event's participation limit record (参加制限記録), the form should ask whether the swimmer is an open entry. If the operator confirms, the reason field should show "OPEN". Also, a results row should be saved to the database as soon as the operator leaves that row, so finished entries are not lost.

The shared fixture OpenResults seeds a meet whose event 1 has a 大会記録 of 31.00 and a 制限突破記録 of 33.00, but no 参加制限記録. The over-limit case therefore cannot be exercised. I am adding '   45.00' to the same UPDATE on T_競技順 and noting it in the summary. Existing tests probably stay unaffected, because every seeded entry time is in the 30s, well under 45.00.

For entry, I want the input path to normalise the typed text into the fixed-width format first and only then compare it with the limits. That way "33.5" becomes "   33.50" and no message appears; the test checks that Ui.Messages stays empty. It also matters that 33.50 is above the 制限突破記録. A 制限突破記録 comparison must not set off the participation-limit prompt. Only a time slower than 参加制限記録 should ask. The prompt text must contain "参加制限記録をオーバー", and a yes answer writes "OPEN" into 事由2 for that lane's row. I still need to check how Ui handles the default answer to a confirmation. The test probably relies on it answering yes. The comparison has to work on normalised values, so the padded string forms compare consistently, and an empty 参加制限記録 must skip the check.

For persistence, the grid should write the row when focus leaves it rather than waiting for an explicit save. The second test types "30.5" into lane 2 and expects Row(8) to read "   30.50,,○,○". That means the normalised time, an empty reason, and both record marks, since 30.50 beats both 31.00 and 33.00. The tests should pin down three things: silent normalisation, a single prompt with OPEN set only above 参加制限記録, and a saved row once the cursor moves on.